The mission snapshot's values are built in two places, the live read and the desktop check bridge's fixture mode, and the two copies already differ. The live one does not clone the JSON values, so they may point into a document that has since been disposed. Both paths should produce the same values: keys case-insensitive, "fields" entries overriding top-level ones, and values still valid after the document is gone.

Right now `MissionReadService` builds `Values` inline. It turns the root's properties into a case-insensitive dictionary and lets entries under "fields" overwrite them, but it stores the raw `JsonElement`s. `DesktopCheckBridge` has its own copy of the same logic, and that copy calls `Clone()` on each value because its document is disposed when the method returns. Elements that are not cloned stay tied to their parent `JsonDocument`, so if the live read's document is disposed too (probably, but I still need to check), consumers of the snapshot end up reading freed memory. The duplication is also why this drifted in the first place.

I'll move the cloning version into one `internal static` helper on `MissionReadService` and have both the live read and the bridge call it. That way fixture mode exercises exactly what production does, and I keep the bridge's comment and example with the helper. The behaviour to keep is this: overrides match keys case-insensitively. A "fields" entry that is not an object is not merged but stays as a top-level value. Tests should pin down that {"alt":1,"fields":{"ALT":2}} yields alt = 2, that a non-object "fields" is left alone, and that values can still be read after the source document is disposed.